When a book is looked up online and a result is picked, the series and binding the lookup provides are dropped, so users have to type them in by hand. The result should carry both values, and picking it should fill the book's series and paperback fields, then save them.

The Result class in the ExternalDB namespace builds its fields from the lookup's XML item by calling Text(item, "...") for each element: ISBN, ISBN13, Publisher, PublicationDate, NumberOfPages, Edition and more. Nothing reads a series or binding element, so the data never reaches the form, even when the source provides it. The fix stays in the same pattern: I read "Serie" and "Binding" with Text and expose them as string properties next to Publisher. That keeps the element names matching the XML the lookup returns and lets Text handle a missing element the same way it does for the others. I keep the spelling "Serie" because that is the element name.

The form's FillFromResult also has to use the new values. It should set the series only when Serie is non-empty and put Binding into the paperback text box. Setting an unknown series probably brings up a prompt to add it. A test should feed XML that has Serie and Binding, answer that prompt, save, and check that the Paperback column and the linked series name are stored.